Teardown of per-file state in CMultiData and Module1 is inconsistent. Some paths unwrap GCHandles and dispose the targets by hand, and one of them frees the separator handle without disposing what it points to. The wanted outcome is that every file handle and separator string is released the same way.

Right now the CMultiData cleanup loop handles each m_hObject itself. It recovers a GCHandle, casts the target to IDisposable, disposes it and frees the handle. The cast is unconditional, so a target that is not IDisposable would throw. For m_pSeparators[nFile].m_hString it only frees the GCHandle and never disposes the target. The file-freeing routine in Module1 has its own version of the same logic, with a null-handle check and a safe `as` cast. Each copy behaves a little differently.

I want both places to go through Module1.CloseHandle, passing the stored IntPtr as a void pointer. Then release semantics, including any zero-handle handling, live in one place. I still need to confirm that CloseHandle tolerates a zero handle, because Module1 used to guard against that explicitly. In Module1 I'm also switching the struct release to its delete helper, and I should check that this pairs with however those structs are allocated. The loop in CMultiData keeps Marshal.FreeHGlobal for m_pDataFile[nFile], and that allocation pairing needs a look too. A test should free a CMultiData holding several files and check that every handle is closed exactly once, including zero ones.